Starting the program with the "reset_user" argument is meant to wipe the stored operator and send the user to the administrator configuration screen, so a fresh operator can be set up. The reset currently stores an empty operator password, unlike the ciphered value normally stored, so the flow after the reset probably goes wrong. After a reset and confirming that screen, the program should reach its ready state. This path needs test coverage.

In the tests, the Avvio helper copies the data folders into a temp directory, runs the optional prepara callback and then invokes Main through reflection, always with an empty string array. So no test can start the program with a command-line argument, and the "reset_user" path has no coverage at all. In the program, that branch blanks Operatore.codice, Operatore.password and Operatore.nome. Elsewhere the password is kept ciphered, as the existing test shows by comparing it to Cifra("segreta"). An empty value is probably what breaks the flow after the reset. I will store the ciphered "NOPASSWORD" with PRODUCT_KEY instead. The code and name stay blank, and the comment about a synced operator still winning is kept.

For the helper, I will add params string[] argv after the optional prepara and pass it to Main. Existing callers then get an empty array as before, so nothing else changes. The cost is that a caller passing arguments must also supply prepara, which is acceptable. The new test prepares an existing operator OP1 with a known password, starts with "reset_user", and expects FrmCfgAdmin. It then clicks btnOk and asserts the READY state. That checks both that the reset overrides a configured operator and that the program can carry on afterwards.